When a call to AS_ApplyUpdates or EjecutarSQL ends in a TimeoutException, the wrapper reconnects and sends the same write again. Under Mono a dropped connection shows up as a timeout even when the server already applied the write, so updates can run twice. A timed-out write should fail to the caller instead of being resent.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the call on the new connection: com.AS_ApplyUpdates with the same Delta and OwnerData, and com.EjecutarSQL with the same pDataIN. That is fine for a read. For a write it is not, because under Mono a connection that dropped after the server already applied the work also comes back as a TimeoutException. The retry then applies the delta or runs the SQL a second time. A timeout gives no way to know whether the first attempt landed, so the only correct move is to stop and report it. I'll rethrow it as a COMException whose text starts with the exception's full type name and then adds Message, so callers keep seeing COM-style errors. The general Exception handler stays as it is.

I need to check whether other methods in this wrapper retry writes the same way. AS_GetRecords still reconnects after a restart, and that read path stays as it is. The test should log in two components, restart the server, and assert that each write throws a COMException whose message contains "TimeoutException" rather than returning a result.